A profile's save can be loaded into the info carrier only from the start-up screen's load-profile event. The kingdom start in the gameplay flow also has to load that profile's save. It must use the same rule: a profile with nothing stored starts with a fresh save. That way both paths cannot drift apart.

Today StartupSaveLoadHandler.ProcessGameEvent(LoadProfileEvent) does the whole job inline. It sets carrier.ProfileName, reads PlayerPrefs under SaveData.PrefsKey, and keeps the raw string in SaveDataString. If that string is empty it makes a new SaveData, and otherwise it uses SaveData.FromString. A new gameplay-side handler that reacts to a kingdom-start event needs exactly this behaviour. Copying those four lines would invite the two copies to diverge, for example in how the empty case is handled.

I'll move the logic onto SaveData as a static Load(profileName), next to PrefsKey and FromString. Both handlers then call it, and the start-up handler keeps its Debug.Log. Inside SaveData I have to qualify UnityEngine.PlayerPrefs, since this file may not import UnityEngine. A test should check two cases. A missing key must give a fresh SaveData with an empty SaveDataString. A stored string must round-trip through FromString, and ProfileName must be set in both cases.